The current admin account name is not kept in the AuthorityManagement section of the config file. The user nicknames and the admin password are read from and written to it, but the admin account is not. At a later start, that value is therefore empty or stale instead of coming from the file. It should be saved with the other authority settings, read back on load, and default to "admin" when the key is absent.

ReadAuthorityConfig fills ptt_ValueStruct.PTT_Aut_Stru from the "AuthorityManagement" section through ini.IniReadValue. It covers fields such as User3NickName through User5NickName. The matching write routine calls ini.IniWriteValue for those same keys, and each call takes a default as its last argument ("User3", "User4", "User5"). CurrAdminAccount is in neither routine, so whatever the program holds in memory is never saved. After a restart the field is not refilled from the file. The edit flow that checks the admin password then probably has no account to pair it with.

I'll follow the existing pattern. I add a read of "CurrAdminAccount" into PTT_Aut_Stru.CurrAdminAccount next to the nickname reads. I add a matching IniWriteValue with "admin" as the default, so a file without the key ends up with a sensible value. A separate storage path would break the symmetry the other authority fields rely on. The test should clear CurrAdminAccount to null and call MainController.Instance().ReadAuthorityConfig(). It should then assert the value is "admin" before driving PTT_Edit_buttonX_Click, so the account really comes from the file and not from leftover memory.